The generated protocol classes, including the TIMP018 processing block with sub-block 33, are full of explicit casts that add nothing: constants cast to the type they are already being compared with or assigned to, IDs cast to the type they already have, and sums cast to the variable's own type. This noise makes the clamping bounds, defaults and string formatting hard to read and review. I want these redundant casts gone, while clamping, default values, config and macro strings, payload length and payload parsing all behave exactly as they do now.

This block wraps every constant in a cast. The FCY setter clamps a Decimal with (Decimal)20000 and (Decimal)20. Q clamps with (Byte)10 and (Byte)5, DEPTH with (Int16)(-3) and (Int16)(-12), and ID with (UInt32)4294967040 and (UInt32)0. SetDefaultValues repeats the pattern, and so do the config and group-config strings, which cast ID to UInt32. The macro switch compares the uint subBlockNumber and parameterNumber against (UInt16) constants. The payload length sums the four MaxParameterSize values inside a (UInt32) cast, and the payload parse casts ConvertStringToNumber's result to Decimal. None of these casts changes a value. They only make the real numbers hard to pick out.

The casts can go because C# already converts these constants implicitly. An int literal widens to decimal. A constant that fits in byte or short can be assigned directly. 4294967040 is too big for int, so it is already typed as uint. uint comparisons and switch cases accept small int constants. The clamp results stay the same. Formatting a boxed uint ID gives the same text as the cast version did. fix < 0 on a uint is never true, but it was never true with the cast either, so behaviour does not change.

I will not remove every cast, because some of them are required. For Q, parsing keeps System.Convert.ToByte: it narrows the parsed number, and dropping it would either not compile or silently change how out-of-range input is handled. In the sibling microphone class, (Decimal)(-30.0) and similar defaults have to stay, since double does not convert implicitly to decimal. I will also keep the (UInt16)33 passed to string.Format. It is harmless, and it documents the sub-block number. The rule is to remove a cast only where the conversion is implicit and the value cannot change.

Two places depend on types I still need to check. For len to compile without its (UInt32) cast, the four MaxParameterSize members must add up to a uint. They are probably uint constants, but if any of them is an int, the build will fail. Likewise, assigning FCY straight from C1Packet.ConvertStringToNumber only works if that method returns decimal, or something that converts to decimal implicitly. The ToByte call on Q suggests it returns decimal, but I will confirm the signature. In both cases the compiler will catch a mismatch, which is reassuring for a change like this.

The same cleanup is going through the other generated classes: the USB Tx ID and payload length, the Bluetooth setters' NewVal assignments and config lines, and the microphone gating defaults and payload. I will handle those the same way, checking each removed cast against the types involved. The group-config method still overwrites configString instead of appending to it, as before. The comment about defaults passing their own setters still holds, because 1000.00, 10, -3 and 0 are all in range.

Tests should fix the observable behaviour before and after the change. They should check the FCY clamps at 20000 and 20, Q at 10 and 5, DEPTH at -3 and -12, and ID at 4294967040. They should check the defaults after construction, the "33,<ID>," config prefix and the "33,<ID>" group string, and the macro string for sub-block 33, parameters 1 to 3, plus the default case. Finally, they should check the payload length string and a payload round trip that parses FCY, Q and DEPTH back to the values that were written.